Sounds attached to shapes on a slide do not reliably find their shape again. A shape is looked up by a value that belongs to the .NET interop wrapper, not to the shape. So after a new session, a reload, or even a fresh wrapper for the same shape, the stored ID no longer matches. Audio then silently fails to attach, count or play. Shapes need a stable identity that survives across sessions. The add-in also needs a readable label for a shape's effect, to show users.

Every place that matches a stored ShapeID against a slide's shapes compares it with clsShape.GetHashCode(). That covers both branches of the sound-list builder, the on-click order check and the shape-existence check. The existing comment already admits the weakness: stored IDs match only while the hash stays the same for the shape. That hash comes from the runtime callable wrapper. It can differ whenever PowerPoint hands back a new wrapper object, and it is certainly not persisted with the file. Anything saved with the presentation, such as custom data keyed by shape, therefore goes stale.

PowerPoint's own Shape.Id is unique within a slide and is saved with the presentation, which makes it the natural key. I'll replace every GetHashCode comparison with clsShape.Id and drop the now-misleading comment. I considered matching by shape name, but names can be duplicated and users can rename them, so Id is the better choice.

I also want a helper, GetNameForEffect, that walks slide.TimeLine.MainSequence. It counts only effects whose Shape.Id equals ShapeID and returns the DisplayName of the nPos-th one, 1-based. If there is no such effect, it falls back to "Shape" plus the ID, so callers always get a label.

Edge cases:
- A shape with several effects, which is why the position is counted per shape.
- Effects in interactive sequences, which this helper ignores.
- Previously stored IDs, which were hash values and will no longer match anything. Callers that persist IDs probably need a look, including wherever ShapeIDs are produced in the first place, which must now store Shape.Id too.

A test should confirm that a shape's sound is still found after the presentation is closed and reopened. It should also check that GetNameForEffect returns the right display name for the second effect on a shape, and the fallback string when the position is out of range.